The SyncLock property creates its lock object lazily on first use, and that check is not guarded. If two threads make their first call at the same moment, each can get a different monitor, and the state that SyncLock is meant to protect is then not serialized. Every caller should share one lock from the moment the instance exists.

At present m_SyncLock starts as null, and the SyncLock getter assigns a new object when it finds null. Two threads reading that property at the same time can both see null, and each then locks its own object. After that, Init, Deinit and the other operations can run in parallel against flags that are documented as protected by SyncLock. I plan to initialize the field where it is declared, so the object exists before any caller can reach the instance. That is simpler than locking around the lazy check, which would need a second lock, or using Interlocked.CompareExchange for the same result.

I'll keep the null check in the getter. It becomes harmless, and I only rewrite its comment to say the object is created with the instance. The manager class that holds m_PowerOffNotificationProviderList has the same lazy pattern, so its field should get the same initializer. A test should make two first calls at once from separate threads and assert that both get the same SyncLock instance.